Code that works with a server through the servers transaction can get the server record but has no direct way to get the account the panel signs in to that server with. Callers should be able to ask the transaction for that login and password by server id, so no caller rebuilds it by hand.

The servers transaction interface offers GetServer(serverId), and InformationHelper in BRARENEX.Common.Helpers can build a UserInformationEntity either from a login name and password or from a resource id and server id. Any caller that wants the sign-in account through the transaction must fetch the server and assemble the entity itself. I want one interface member that takes a server id and returns that entity. The implementation calls GetServer and passes server.UserName and server.Password to the string overload. That keeps the lookup inside the transaction instead of using the (resourceId, serverId) overload, which runs its own DataStore.Find and ignores the resource id.

Both the interface file and the implementation need the BRARENEX.Common.Helpers using. Any other implementer of the interface, such as a test double, probably has to gain the member too. The method name ends in "Async" but the method is synchronous, which is unclear; callers should not await it. If GetServer finds nothing, server.UserName will throw, and that behaviour needs a look. A test should check that the returned LoginName and Password equal the stored server's UserName and Password.